The event tracker configuration dialog opened from the online bulk deal window has no test for what happens when a user types a decimal, such as 1.5, into the "contracts traded less than" field and presses Apply. The dialog should refuse the value with the "Contract Traded is not in Correct Format" message and stay open, because contracts are kept as whole numbers. This behaviour should be pinned down by a test.

The existing tests in this namespace drive CFrmOnlineBulkDeal and check grid cells such as nLastTradedPrice. None of them opens the configuration dialog and feeds it bad input. The dialog is reached through m_BtnConfig_Click and shown modally, so I need ModalDialog<CFrmEventTrackerConfiguration> to run code against it while it is open, and MessageBoxCatcher to capture any message box instead of letting it block. The validation of m_TextBoxContractTrdLessThan probably parses the text as an integer and shows the format message when that fails. I still need to check that, because a decimal parse would accept 1.5 and this test would then fail.

The test should pin down two things. The first is that exactly one message appears with the text "Contract Traded is not in Correct Format". Comparing the whole array also rules out a second, duplicate box. The second is that the dialog is still visible after the refusal. I read Visible inside the dialog callback once WindowDriver.Wait shows a caught message, then assert on it after the modal returns. objDialog.Rethrow() brings any failure inside the callback back onto the test thread. No production code should need to change.